The client code still uses the old "Shared" namespace layout. That no longer matches where the managers, plugin interfaces, settings parameters and base view models now live. The Remedical auto-close prompt view model needs to build against the reorganised namespaces, like the rest of the client.

Today this prompt view model imports its config parameters from Alsaren.IUS.Common.ConfigModel.Parameters. It imports its base view models from Alsaren.vCloud.Common.Client.Shared.Common.ViewModels, and the managers and Remedical interfaces from the vCloud ".Shared" paths. It also declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Remedical.ViewModels. The project is flattening away the ".Shared" segment. Settings parameters now sit under Alsaren.IUS.Common.Setting.ConfigModel.Parameters, and the view model base types come from Alsaren.IUS.Common.Client.ViewModels. Other Remedical view models are moving to Alsaren.vCloud.Common.Client.Plugins.Remedical.ViewModels, so this file has to follow or it will stop resolving its types.

A type alias or a compatibility shim would only keep the old layout alive. Rewriting the usings and the namespace is cheaper and keeps sibling files consistent. The class body should not need to change. I should still check that nothing refers to this class by its old fully qualified name, such as XAML or seealso crefs. The real test is that the solution compiles and the prompt still resolves through its interface.